When removing a page from an XPS file fails partway through, the file is left open and locked. This can happen with a file that has no fixed document, or when a part cannot be read or written. Later attempts to reopen, retry, replace or delete the file then fail until the process exits. The page-removal utility should release the file on every path, whether it succeeds or throws. A successful removal should behave exactly as it does now and still report success. The other XPS utilities are getting the same treatment, so they should stay consistent.

Today `DoWork` opens the package with `Package.Open` for read/write and wraps it in an `XpsDocument`. It takes only the first fixed document from the sequence reader and builds a new FixedDocument list in a `MemoryStream` through an `XmlTextWriter`. Any page whose `PageNumber` equals `m_pageToRemove` has its part deleted with `package.DeletePart`; every other page is written back as a `PageContent` entry. The result then replaces the fixed document part through `GetStream(FileMode.Create)`. `package.Close()` is the last statement before `return 1`, so it only runs if nothing before it throws.

Several steps in between can throw. `fds.FixedDocuments[0]` fails on a package without a fixed document. Constructing the `XpsDocument` or reading the sequence can fail on a malformed file. `DeletePart`, `GetPart` and the stream write can fail on I/O. In each case control leaves the method before `package.Close()`, and the package's file handle stays open. That is the locking the task describes.

The fix I want is to put everything after `Package.Open` inside a try block and move `package.Close()` into a finally. Opening stays outside the try: if `Package.Open` itself throws, there is nothing to close, and referencing an unassigned package in the finally would be wrong. A `using` statement would release the file just as well. I prefer try/finally with an explicit `Close` because the sibling utilities are being restructured the same way. AppendXpsPage, XpsSaveJpgPage and SaveXpsPngPage all close their documents and packages in finally blocks, and keeping one shape makes the set easier to read. The body inside the try stays as it is: same page-matching rule, same ordering of surviving pages, same truncating rewrite of the list. The method still returns 1 on success.

There is one edge I want to note rather than silently accept. The page part is deleted before the new list is written. If the failure happens between those two steps, closing the package in the finally will flush whatever state it is in at that point. That is not new, since a normal close would do the same, but partial-write behaviour probably deserves its own look later. This change is about releasing the handle. I'm also not adding separate cleanup for the `MemoryStream`, the `XmlTextWriter` or the part stream. They are in-memory or belong to the package, and the package close is the resource that actually holds the file. The `XpsDocument` wrapper was never closed separately before, and I'm leaving that as it is.

The other utilities need matching changes, and they come with this one. AppendXpsPage has to keep its source documents open until the sequence is written, then close them in its finally. That is why the shared merge helper returns the opened document instead of closing it early. The helper should close the document only if copying the references throws.

A test should pin down three things. First, run the utility on a package that makes the method throw, such as one with no fixed document. After the exception, the file must be openable again for read/write, or deletable, from the same process. Second, a normal run on a multi-page file must still remove the page whose `PageNumber` matches, keep the remaining pages in their original order and return 1. Third, a page number that matches nothing must leave every page in place.